The debug overlay's middle figure, shown after "FPS", is wrong. It is computed as 300 divided by the frame time, so a 20 ms frame shows 15 when it should show 50. That figure is meant to be the frame rate implied by the current frame time. The overlay should report 1000 divided by the frame time, truncated to an int.

The overlay line is drawn with bb_DrawText at y 20. It shows the frame time in ms, then bb_FPS followed by "FPS", then the cast (int)(300.0f/bb_dt.bb_frametime), then the object count from bb_GameObjectList.bbm_Count(). The frame time is in milliseconds, so the frames per second it implies is 1000 divided by it. The constant 300 has no such meaning and understates the rate by a factor of 1000/300. I'm keeping the float division and the truncating int cast and changing only the numerator. I'm also updating the comment above the call to say 1000, with a worked example where a 20 ms frame shows 50.

The rate test builds the expected overlay string with the same expression, so its expected text must also use 1000f, or the pixel comparison will fail. That test should pin the overlay text for a known frame time. One thing I'm unsure about is a frame time of zero: the float division gives infinity before the cast. I'm leaving that as it is and not changing it here.